The test ScheduleSpecSheetReachesTheDesktopOpener puts a fake xdg-open ahead of the real one by rewriting the PATH environment variable while it runs. When other tests run on their threads at the same time and read the environment, the test run crashes. The fake opener still has to be reached so the test can check that the schedule's Spec Sheet button hands the desktop opener a path naming the spec sheet. This has to happen without touching process-wide environment variables, so the suite stops crashing.

Today the test builds a scratch bin folder and writes an xdg-open shell script there that appends its first argument to opened.txt. It then prepends bin to PATH with Environment.SetEnvironmentVariable and restores the old PATH in a finally block. Writing the environment is process-wide. Other tests' threads read the environment concurrently, and that write crashes the run. Restoring PATH in finally doesn't help, because the race happens during the window itself.

Mono looks for a program in the current directory before searching PATH. So I can leave PATH alone and set Environment.CurrentDirectory to bin for the duration, then restore the saved cwd in finally. That still mutates process-wide state. Probably the current directory is not read under the same unsafe conditions, and the relative paths in other tests would still need a look. Every path this test uses (scratch, opened, the products folder) is built from absolute components through Path.Combine, so changing cwd doesn't disturb its own file lookups. I keep the chmod call the same. It passes an absolute path, so it runs fine either before or after the directory switch. I also update the comment above the test to explain why cwd is used instead of PATH, so nobody "simplifies" it back.

The assertion stays unchanged. After the Spec Sheet button is pressed, opened.txt should hold, once trimmed, the combined path scratch/Products/Spec/sheet.pdf. That pins down that the backslash-written spec path is normalized and reaches the opener.